The host's Show command reports only the loaded scenes and the visible texts. Someone driving the game from outside cannot see the match board at all: which piece sits in which cell, which pieces are special, which are locked by the tutorial, and where on screen to tap. Show should also print the board, row by row from the top, with each cell's screen position, whenever a board exists.

Right now Show prints the loaded scenes and then walks the text components, writing each active and enabled one that has a string property. Nothing describes the board, so a driver has to guess cell positions and piece colours. I want a compact textual board: one "board" line per row, with rows ordered by descending Position.Row so the top row comes first as the player sees it (this assumes a higher row is higher on screen, which I should confirm). Cells within a row are ordered by Position.Col. Each cell gets a token: "." for an empty cell, or the first letter of the piece's Type plus the first two letters of its SpecialType when that is not None. The token is wrapped in brackets when CanBeTouched is false, and every token is followed by "@x,y" from BoardCamera.WorldToScreenPoint, truncated to int, so a tap can target it directly.

I guard all of this with SingleScript<Board>.Exists so that scenes without a board print nothing extra. Deriving rows from the cells themselves avoids any assumption about board dimensions or holes. One risk is that Substring(0, 2) throws if a SpecialType name is a single character, so I need to check the enum names. A one-letter colour initial could also collide between two colours. A test should pin the row order, the empty marker, the brackets and the coordinates. I also need a List import for materialising the cells.